The test helper that sets up the Centro databases only opens the Garratix, UsuarioWeb and ActivacionesWeb bases on its first call. Later calls skip them, which can leave tests with stale or closed connections. Every call to Abrir should reopen these bases.

Right now Abrir saves the Centro server settings to the config file, calls ConfigBase.Save and Util.LoadBaseDatosActual_CENTRO, and then checks a static flag. Once the flag has been set on the first call, every later call returns before dbUtil.OpenBaseGarratix, OpenBaseUsuarioWeb and OpenBaseActivacionesWeb run. The settings and the current Centro database are reloaded each time, but the other three bases stay as they were the first time. If the current Centro database changes, or a test closes a connection, those bases may no longer match it. That kind of failure depends on test order and is hard to trace.

I'll drop the flag entirely and run the three open calls on every Abrir. I prefer this to resetting the flag from some teardown, because that would spread state across tests. One thing to check is whether the open calls tolerate a base that is already open; they probably do, but I'll confirm. The asserts on OpenBaseUsuarioWeb and OpenBaseActivacionesWeb then run on every call, which gives a check each time. A useful test calls Abrir twice, with a close between the calls, and asserts that both bases are usable afterwards.